When submitting a football result fails with a server error or an authorisation error, the app shows the alert and still navigates to the score view. That suggests the result went through when it did not. In those cases the official should stay on the current page. For other failures, such as a dropped connection, the result is kept for a later sync, so opening the score view is still correct.

Right now the submit method catches ApiException, ApiUnauthorizedException and a general Exception, and each handler only shows an alert through DialogService. Because nothing is rethrown, execution leaves the finally block and reaches the navigation code. That code removes a ViewFootballScorePage sitting under the current page, if there is one, and pushes the score page from PageFactory. The existing comment even says navigation runs after a failed submission. That is fine for a connectivity failure, but wrong when the server rejects the result or the user is not authorised.

My fix is to return from the ApiException and ApiUnauthorizedException handlers. The finally block still runs, so its cleanup is unaffected. The general Exception handler keeps falling through, and I'll note why, and update the navigation comment to match. I prefer this to moving the navigation into the try block, because that would also stop navigation on offline failures, which we want to keep. Tests should check three cases: an ApiException does not push the page, an unauthorised error does not push it, and a generic exception still navigates.